Component parameter setup and state-restore methods in several web-component classes read values from the parameter array with a doubled string cast, such as (string)((string)getParm(obj,0)). The second cast adds noise and may trigger redundant-cast warnings. Tidy these reads so each applies a single cast. Runtime behaviour must not change.

Today, in the branch that records control names (sCtrlGx_mode, sCtrlAV8CveFteMT, sCtrlAV9CvePersona) and in componentrestorestate when it reads sCompPrefix and sSFPrefix, every getParm result is cast to string twice. The outer cast adds nothing. Casting a string to string is an identity, so the only conversion that matters is the one applied to getParm's return value. I'll drop the inner (string) and keep the outer one, so each read becomes (string)(getParm(obj,n)). The outer cast still has to stay if getParm returns object. Probably it does, but I should confirm before touching anything else.

Null and non-string values behave exactly as before. A null still passes through, and a value of the wrong type still fails on the one remaining cast. The same pattern shows up in many sibling component classes (solicitudavaluoaplicar, solicitudbajapredio, predioconstruccion and others), including reads of Gx_mode and AV8CveFteMT. I'll apply the same edit to all of them so they stay consistent. A clean build with unchanged component load and restore behaviour is the check. The parameter indices must also stay exactly the same.